The locale formatting helpers in inReach.Sync.Resources name the same things differently from method to method. The percent method calls a format string a "formatter", and the string-format method calls its culture "practicalCulture". Tidy the names so they match and read clearly, with no change in behaviour.

The percent helper divides the input by 100 and builds a "P" plus precision format string. It then formats with the culture from GetCurrentCulture, or without one when that returns null. The variable holding that string is called percentFormatter, but it is a format string, not a formatter object, so the name misleads. The string-format helper holds the same GetCurrentCulture result in practicalCulture, while the percent helper calls it culture. Nothing is wrong at runtime; the names just disagree.

I'll rename percentFormatter to percentFormat and practicalCulture to culture. Both are locals, so nothing outside these methods changes, and the null fallbacks and format calls stay as they are. I'll keep the comments, since they still match. No new test is needed beyond the existing ones still passing. If I wanted one, it would check that output is the same for a null and a non-null culture before and after the rename.